Query parameters built by the HTTP integration are not fully encoded. Keys or values containing characters such as "&", "=", "#" or "+" pass through as-is, which splits or corrupts the query string. Each key and value should reach the remote service exactly as configured.

ConstructUrl turns each key/value pair into "key=value" with Uri.EscapeUriString and joins the pairs with "&". That method escapes for a whole URI, so it leaves reserved characters such as "&", "=", "?", "#" and "+" alone. A value like "a&b=c" therefore adds a new parameter, and "#" cuts the query off as a fragment. Uri.EscapeDataString treats its input as a single component and escapes all of these, so I use it for both key and value. Spaces still become "%20". The null-to-empty fallback stays, so a null key or value still yields an empty component.

The VAF Http integration builds its query string with the same EscapeUriString pattern, so it needs the same change. A test should cover a value with "&", "=", "#" and "+", a value with a space, and an empty list, which must add no "?" at all.